In the offline test player, a gap-fill question crashes when the saved answer text has fewer blanks than the question has gaps. The text should still be rebuilt, with each gap that has no saved answer shown as an empty blank, so learners can reopen their saved work.

Right now the loop over `parts` appends a "▲" marker, then `answers[numbers].Value` trimmed (or nothing if that value is null or empty), then a closing "▲", and increments `numbers` for every gap, meaning every part except the last. The indexing assumes `answers` holds one entry per gap, and the existing comment admits this. If the saved text had fewer blanks than the question, `numbers` eventually reaches `answers.Count`, and indexing past the end of the list throws.

The smallest fix is to check the bound inside the same conditional that already handles empty values. When `numbers >= answers.Count`, I append null, exactly as for an empty answer. That keeps the gap markers and the gap count unchanged, and the existing check on the value stays as it is. I'd rather not throw or cut the text short, because the gap structure should match the question. A test should rebuild a three-gap question from a list of two answers and expect the third gap as an empty pair of markers, with no exception.